When a finger drags the throttle knob off the slider and lifts over the sea, the slider keeps treating that finger as its own. The next touch that reuses the same finger id can then move the throttle, even if it began elsewhere. A swipe that merely ends on the track should leave the throttle alone.

In InputSlider's touch loop, a finger is added to activeFingers when it grabs the knob. It is probably only removed when it ends while still over the slider. A finger that ends or is cancelled anywhere else falls through and stays in the set. Touch systems reuse finger ids, so the next touch with id 0 counts as driving the slider once it reaches the track. I'll add an else branch that removes t.fingerId whenever the phase is Ended or Canceled. That way the release is forgotten wherever it happens, without changing how a grab starts.

While here, segment snapping and the segment lookup both measure only local y. For a Horizontal slider they should use local x, and snap that axis. The test in TouchTests drags the knob off to 400,340 and lifts. It then swipes finger 0 from 640,500 to 80,200 and asserts that enginePowerSlider.GetValue() is still 1 to two places.